The app builds its "MBP/Windows/<version>" user agent string only when configuring the embedded browser, so other parts of the app that send web requests cannot reuse it. Make that user agent available app-wide, computed once at startup, so every caller identifies itself consistently.

Right now the user agent is built inline while the CEF settings are set up: it formats "MBP/Windows/" plus the executing assembly's version and runs the result through StringOperation.DeleteChineseWord. The value lives only in cefSettings.UserAgent, so any other code that wants to identify the app the same way would have to repeat that expression and could drift from it. I'll store the string on GlobalVariable as UserAgent, assigned at the very top of GlobalVariableLoad, ahead of ContextCreate, and have the CEF setup read it from there. I prefer this to a small helper that rebuilds the string on each call, because the assembly version never changes during a run.

One thing I still need to check is whether GlobalVariable already has a UserAgent member or whether I have to add it. Because the value is set before ContextCreate and before the session restore, anything that runs later in GlobalVariableLoad already sees it filled in. A test should confirm that GlobalVariable.UserAgent matches what the inline expression used to produce and that cefSettings.UserAgent is equal to it.